When ultimate skill buttons in the battle UI move between their left and right parent containers, they end up with wrong position, scale or rotation. Each button should keep its own local layout under whichever parent it lands in, so the skill bar looks the same on either side.

In UIBattleMain, both loops (one running from the end of Skills down to 0, the other from 0 upward) reparent each skill button by assigning transform.parent to the result of GetParentUltimateSkill, then call ChangeFxCharge with the isRight flag. Assigning transform.parent behaves like SetParent with worldPositionStays set to true. Unity keeps the world position, rotation and scale and changes the local values to make up for the new parent's transform. For UI elements under containers with different anchors, scales or offsets, that leaves the buttons displaced or scaled wrongly instead of sitting at their designed local layout.

The fix is to call SetParent with worldPositionStays set to false in both loops, so the local values carry over unchanged. I'll keep the loop order and the ChangeFxCharge calls as they are. Any code that relies on the old world-preserving behaviour, such as later manual repositioning, probably needs a look. A check should confirm each button's localPosition and localScale match before and after a swap in both directions.